The RTF writer's core emitting methods have single-letter names such as a, b, c, f, i, m and n. These are hard to read and hard to review. Callers like the property bag's shape-property output should use descriptive names so that the group and control-word structure reads clearly. The output itself must not change.

PropertyBag's writer loop emits one shape property per entry that has a non-empty name and a non-null value. It opens a group, writes "sp", then a nested group with "sn" and the name, then a group with "sv" and the value, and closes the groups. The value goes through RtfNode.WriteRtf, through hex output for byte arrays, or as text from ValueToString. All of this uses calls like writer.a(), f("sp"), m(...), n(...) and c(), so checking that the braces balance means remembering which letter means "{" and which means "}". RtfWriter already has descriptive aliases (WriteGroupStart, WriteGroupEnd, WriteControlWord) that just forward to the letters. I'm moving the real bodies into those descriptive names and dropping the letter methods. That is cleaner than adding yet more aliases.

In this file, c becomes WriteGroupEnd, a becomes WriteGroupStart, f becomes WriteControlWord, m becomes WriteText and n becomes WriteHex. The argument order and the true/false flags to WriteText stay as they are. WordShape, TextRun and every other caller of the letter methods must be converted in the same pass, or the build breaks. A test should run PropertyBag's output on a string, a byte array and a nested RtfNode value. It should check that the emitted RTF is byte-identical to what the letter methods produced.